Two problems in the track/path code. First, a section with zero length breaks point sampling: it produces a single point and then divides 0 by 0, so the points, tangents and rights come out as garbage. Second, calling ScaleTo more than once misbehaves. Each scale is computed against the original canvas size instead of the current one, so a second call compounds wrongly. Repeated rescaling and degenerate sections should both give sane geometry.

The sampling routine sets pointCount to one more than the ceiling of the section length divided by maxEdgeLen. For a zero-length section that gives exactly one point. Going by the old comment, the per-point alpha is then computed with a division that becomes 0/0. I want at least one edge, so I'll clamp the ceiling to a minimum of 1 with CMathUtils.Max. A degenerate section then yields two points, at alpha 0 and 1, both at the same position. Normal lengths are unaffected, because their ceiling is already 1 or more. A test should check that a zero-length section returns arrays of length 2 with no NaNs, and that the documented example of length 10 with maxEdge 3 still returns 5 points.

In ScaleTo, the factors divide the requested size by mCanvasWidth and mCanvasHeight. Those fields are set in the constructor and never updated, so every call scales relative to the original canvas. Points that were already scaled get scaled again by that same ratio. The fix is to store the new size after computing the factors, which makes successive calls relative. I'm also switching the fields to float, because ScaleTo takes floats and truncating them to int would let the ratios drift over repeated calls. GetCanvasWidth and GetCanvasHeight keep returning int by casting, so their callers don't need to change. A test should scale twice and check that the result matches a single scale to the final size, within float tolerance.